The simulator's Android clipboard stores the activity it is given but never does anything with it. Copying text from the game, which goes through the shared IClipboard service, does nothing on Android. Copied text should land on the system clipboard so the user can paste it elsewhere.

AndroidClipboard takes an Activity in its constructor and keeps it in _activity. Its only other member is that constructor, and the summary says as much. IClipboard presumably expects a Copy(string) method, so either the class does not satisfy the interface yet or copying never reaches the platform. The fix is to use the kept activity: ask it for the clipboard system service, cast the result to ClipboardManager, and set its Text. The old Text property is the shortest route and stays inside the Android context this class already holds.

The namespace is SlotSimulator.Android, and that shadows the Android root. So I fully qualify the types with global::Android.Content, just as the screen-orientation attribute in MainActivity is being qualified. A null or empty string is simply passed through. I also update the summary. A test should check that after Copy, the system clipboard's text equals the string given.